The member-selection code in the chat panel uses placeholder local names such as `item2` and `num`. They say nothing about what the values are, so readers have to trace each use to follow the select and deselect logic. The locals should get names that say what they hold, with behaviour left exactly as it is, so the department-removal loop and the selected-list handling are easier to read and maintain.

Two spots read poorly. When a key is not in the current selection, the code builds a `_ChatPanel.HaveSelectedItem.SelectedItem` from selectKey, selectName, isDepartment and members, stores it in a local called `item2`, and adds it to `selectedListBox1`. In the deselect path, a loop indexes `departmentMembers` with `num`. For each member, it drops the id from `FinalSelectID` and `FinalSelectName` unless `HaveSelected` contains it. Neither name says what it means. I'll rename them to `selectedEntry` and `memberIndex`. The sibling layout code that computes spinner and image positions has the same problem, with a `num` that holds the path control's height. Renaming that one to `pathHeight` keeps the files consistent.

This is a pure rename. I'm not touching the loop bounds, the `Contains`/`ContainsKey` checks with their `HaveSelected` guard, or the construction arguments. I'm also not switching to a foreach or LINQ. That would be tidier, but it would change the code's shape in a change meant only for readability. Every occurrence in the loop body has to be renamed together, or the code won't compile. The compiler will catch any I miss, because the names are local. I don't expect new tests. Existing selection and deselection behaviour should still pass: after a department is removed, members that were already in `HaveSelected` stay in both final collections and the others are dropped.